In AnimBuy, any collider without a Guest component that enters or leaves the trigger throws a NullReferenceException. Coins, money objects and props are examples. Only the player should start the coin flight. Everything else should be ignored quietly, so that exceptions stop during ordinary physics overlaps.

Today both OnTriggerStay and OnTriggerExit call other.GetComponent<Guest>() and read IsPlayer on the result straight away. The comment says other guests are ignored, but a collider that is not a Guest at all returns null. Reading IsPlayer on that null throws. In OnTriggerStay the throw happens every physics step while the object stays in the volume. In OnTriggerExit it throws on leaving. I'll add a null guard to each condition. In Stay, a missing Guest counts as "not the player", so the flag is true and nothing happens. In Exit, _isTrig is reset only when a Guest exists, is the player, and the trigger was armed. I could use TryGetComponent or cache the component, which avoids the second lookup. The explicit null comparison keeps the existing boolean-flag style and still respects Unity's overloaded null check.

A test should send OnTriggerStay and OnTriggerExit with a bare collider and expect no exception. It should also check that _isTrig stays unchanged. A Guest that is not the player should still be ignored. The player should still arm and disarm _isTrig.